The animation parsing classes in the presentation library disagree on how they read XML. Some take one reader wrapper type, others take another, and they refer to the PowerPoint namespace through differently named constants. Because each animation node hands its reader to shared child parsers such as the common-behavior and location readers, the mismatch keeps these pieces from fitting together. The motion animation node should take the same reader type and use the same namespace constant as its sibling nodes, and it should keep parsing the same elements with the same results.

AnimationMotion has a constructor and a private Read method that take a Reader. Inside Read, a loop walks the nodes and checks each one's local name and namespace URI against Namespace.p. A start element named cBhvr, by, from, to or rCtr is passed to CommonBehavior, OffsetLocation, FromLocation, TargetLocation or RotationCenter. The loop breaks on an end or empty element whose local name matches endElementTargetLocation. The sibling classes are moving to one reader type, InternalXmlReader, which exposes the underlying reader as XmlReader, and to a capitalised Namespace.P. Those include AnimationRotation, AnimationScale, AnimationColorBehavior and AnimationEffect, some of which used XmlReaderWrapper with a Reader property and Namespace.ppt. Once CommonBehavior and the location readers accept only the new type, AnimationMotion can no longer hand them its reader. That is why this class has to change along with the rest.

I plan to change the parameter types of the constructor and Read, and to replace each Namespace.p with Namespace.P. The loop body already goes through reader.XmlReader, the same property name that InternalXmlReader exposes, so the accessors stay as they are. I considered a small adapter that would keep the old Reader type here, but that would leave two reader types in use, which is the very thing this work is meant to remove. Renaming the constant in place is the smallest change and matches what the other nodes do.

The main risk is a quiet change in behaviour. If Namespace.P does not hold the same URI as the old lowercase constant, every child check fails and the loop never sees its end element, so I need to confirm the value. I also need to confirm that whoever constructs AnimationMotion already passes the new reader type. The comment about the end-element name not matching the p:animMotion tag that ToString writes describes a separate issue, and this change does not address it.

A test should parse a p:animMotion element that has cBhvr, by, from, to and rCtr children, and check that each matching field is filled. It should also include one child twice and check that the second occurrence is the one kept.